Saving a CSV field that isn't quoted breaks its XML. Its default quote character is NUL, and that raw character is written into the XML attribute. That is not legal XML text, so the saved definition can't be serialized or read back reliably. Unquoted fields should round-trip cleanly through both XML paths.

A CSVField's FieldQuotation.FieldQuoteChar defaults to '\0'. Both the serialization writer, which uses xtw.WriteAttributeString for A_FIELDQUOTECHAR, and CSVField's own GetXml, which adds the "fieldQuoateChar" attribute, write it with a plain ToString(). For an unquoted field that puts a raw NUL into an attribute value. XML 1.0 does not allow that character, so writing or parsing the text probably fails or corrupts the result. The comment in GetXml says the quote char is always written, even when fieldQuoted is false, and that LoadXml only reads it back for quoted fields. So an empty string is a harmless way to represent NUL.

I'll map '\0' to string.Empty in both writers, the same way FieldNullValue null already becomes empty. I won't try to skip the attribute, because the readers may expect it to be present. The reader side still needs a look to confirm it handles an empty value if a quoted field ever carries it. The test should cover both round trips for an unquoted field. One goes through CSVFieldWriter and CSVFieldReader. The other takes GetXml().ToString(), runs it through XElement.Parse, and builds a new CSVField from it. Both should keep FieldName "Region".